The test GetPassword_WrongPasswordAnswer_NotRequiresQuestionAndAnswer claims to check a wrong password answer, but it passes the correct one, so it covers nothing new. It should confirm that a provider with question-and-answer turned off still returns the stored password when given a wrong answer.

In this test I initialize a fresh provider from `_conf`, add the default user, and then call `GetPassword` with `_passwordAnswer`, which is the real answer. Its name speaks of the question-and-answer setting being off and of a wrong answer. Because it passes the correct answer, it never shows that the answer is ignored. It would pass even if the provider went on checking the answer. So I pass a plain wrong string, "passwordAnswerWrong", and keep the assertion that the result equals `_password`. That pins down the real behaviour: when question-and-answer is not required, any answer gets the password back.

I also fix the summary so it says "a wrong answer" and not "the supplied answer". Cleanup through `DeleteUser` stays as it is. I should check that `_conf` here really turns off requiresQuestionAndAnswer and allows password retrieval. If it doesn't, the new assertion would rightly fail.